PdfSaveCompatibility.Save carries its own private copy of the stream wrapper that runs a one-time action on the first write. DocumentMetadata already has an identical helper. Two copies can drift apart and change how the /Metadata entry is prepared during save. The save path should use one shared helper, and save output should stay as it is.

Right now Save builds a private PreparedStream, which is a MemoryStream subclass. On the first call to Write(byte[], int, int), Write(ReadOnlySpan<byte>) or WriteByte it runs the action once. That action removes /Metadata from the catalog when there is no packet. Otherwise it updates the existing metadata dictionary once the writer has prepared the document. DocumentMetadata has its own PreparedStream with the same body. Its doc comment says it runs the action exactly once, on the first write through any of the three overloads. Keeping both copies is the only reason the class exists here.

I will change DocumentMetadata.PreparedStream from private to internal, reference it as DocumentMetadata.PreparedStream, and delete the local class. I am not moving it into a new shared file, because widening access on the existing class is the smallest change. The behaviour has to match: the action fires before the first byte is written and never again. A test should check that saving with a null packet removes /Metadata, and that saving with a supplied packet replaces the stream contents in the output bytes.